Several UI test classes each carry their own private copies of the same small helpers: reading a server route as JSON, the current member id, checking whether a named element is visible, and waiting for an alert popup with a given text and closing it. The copies have drifted. Some return raw strings, others parsed JSON. One popup check asserts the text at once, while another waits for it. Tests should share one definition of each helper, so they all behave the same and new tests do not copy them again.

In this test class I keep a private `Get` that downloads a route as a string, so every caller has to wrap it in `JArray.Parse` or `JObject.Parse`. There is also a private `MemId` read from `Settings.MemberId`, a private `Visible`, and a private `Popup(string)` that waits for `MyAlertsForm`, waits until `PopupText()` contains the text, closes it, and waits for `Phone.TopPopup` to be null. `OrderTests` has its own `MemId` and a `Get` that already returns a parsed `JToken`. Its `PopupSays` asserts `Assert.Contains` right after the popup appears instead of waiting for the text. The cart tests build `MemId` inline and fetch the cart with their own `HttpClient`. The register tests define `Visible` again.

The root issue is duplication, and the drift between copies is a real risk. `OrderTests.PopupSays` can fail if the popup is shown before its message text is set. The polling version in this class does not have that race. So the shared helper should wait on the text with `Until`, not assert immediately.

I'll put `Get` on `TestServer` next to `Post`, since it is a call to the test server, and have it return `JToken`. I prefer that to returning a string, because every caller parses the result anyway. A `JToken` indexes both ways, by position for the source and destination delivery arrays and by key for the profile object. `MemId`, `Visible` and `PopupSays` go on `AppTest` as protected statics, beside `Popup<T>`, `ClosePopup` and `PopupText`. `PopupSays` names a `MyAlertsForm`, so that base file needs a `using Belvotix.Mobile.View`. I'll adopt the name `PopupSays` rather than keeping `Popup(string)`. A `Popup(string)` overload next to the generic `Popup<T>()` reads ambiguously, and `OrderTests` already uses `PopupSays`, so its call sites stay as they are.

In this file I drop the private helpers and turn every `Popup("…")` call into `PopupSays("…")`. The `JArray.Parse(Get(...))[0]` and `JObject.Parse(Get(...))[...]` forms become plain `TestServer.Get(...)` indexing. With that, `Newtonsoft.Json.Linq` is no longer needed here. The casts like `(string)src["EnDate"]` are conversions defined on `JToken` itself, and `var` hides the type. `System.Net.Http` has to stay, because the photo test still downloads the uploaded bytes with `GetByteArrayAsync`. `Orders` keeps using `MemId` in its anonymous objects, and that now resolves to the inherited property. In `OrderTests` I remove `MemId`, `Get` and `PopupSays` and qualify `Get` as `TestServer.Get`. The `.Count()` and `.Single()` calls on the address list still work on a `JToken`. In the cart tests, `AddToCart` uses `MemId`, and `Cart()` becomes a one-liner over `TestServer.Get` returning `JToken`. I should check its callers only index by key, since they lose the `JObject` static type. The register tests just lose their `Visible`.

One edge case: `MemId` parses `Settings.MemberId` on every read. That means it always reflects the member logged in at that moment, the same as the old copies. The shared `Get` still blocks on `.Result` the way the old ones did, so there is no change in threading. The changed `PopupSays` timing only makes `OrderTests` more tolerant. It does not weaken the check, because it still times out with "a popup saying …" if the text never appears.

No new test is needed, because this is a refactor of test helpers. The existing suites pin it down. The wallet invalid-amount checks, the rating messages, the profile and password messages, and the photo upload, which polls `api/Profile/Get` until `Photo` is non-empty, should all pass unchanged. So should the order tests' address counts and the cart reads. What matters is that each popup text is still asserted and each popup is closed before the next step.